The helper that waits for a file to appear and then fires a callback sometimes misses the file or misbehaves when watches are restarted. If the file is created between the initial existence check and the moment the watcher is ready, no event comes and the callback never runs. Also, when a new watch starts while an older watcher's event is still in flight, the old event can dispose the new watcher or fire the callback for a stale watch. The callback should reliably fire exactly once per current watch, and never for a superseded one.

Right now `WatchUntilFileCreated` creates a `FileSystemWatcher` with `EnableRaisingEvents = true` inside the object initializer, so raising begins before the Created and Error handlers are attached. The handlers close over the field `_watcher` indirectly by calling the public `Reset()`, which disposes whatever `_watcher` currently holds and nulls it. So a Created event from an old watcher, arriving on a thread-pool thread after a new round has started, tears down the new watcher and then calls the callback anyway. Separately, there is a window between the earlier existence check and the watcher becoming active in which a created file raises nothing, and the watch then waits forever.

I keep the watcher in a local so each handler knows which instance it belongs to, attach both handlers, and only then turn on `EnableRaisingEvents`. I add a private `Reset(FileSystemWatcher)` that uses `Interlocked.CompareExchange` to clear `_watcher` only if it still equals that instance, disposing it and returning true only in that case. The Created handler calls the callback only when that returns true, and the Error handler uses the same guard so it can't kill a newer watch. The public `Reset()` becomes an `Interlocked.Exchange` to null followed by dispose, so it races cleanly with the handlers. I considered a lock, but a compare-and-swap on the single field is enough and keeps the handler paths short.

After setup succeeds I check `File.Exists` once more and, if the file is there, claim the current watcher through the same guarded reset before calling back. That way, if the Created event and this check both see the file, only one wins. On creation failure I return early so the recheck is skipped. Tests should cover a file created just before watching starts, Created racing the recheck firing the callback exactly once, and a stale watcher's event not disposing a newer one.